Several test classes each carry their own copy of the same code: one that picks a free loopback port, and one that starts a local helper server on it and waits until it answers. The copies can drift apart. The tests should share one helper for each job, so a fix lands everywhere.

Right now StartMariaDb in Issue6Tests finds its port inline. It opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, and stops the listener. Issue4Tests does the same thing with a listener named Free. Issue7Tests has that code plus an inline connect-retry loop. Issue10Tests and Issue12Tests each have a private start-and-wait function, named StartLocal and StartServer, with nearly the same body. I'm moving this into a shared module with FreePort and a StartLocal that takes the program name, and each test calls those instead. I'm not turning StartMariaDb into a StartLocal call. It runs mariadb-install-db first, redirects stderr rather than stdout, and sets no working folder, so only the port lookup moves over.

The Issue10Tests file drops its Imports System.Net, because nothing there uses it any more. Issue4Tests probably still needs its imports for HttpListener, so I should check that before touching them. The behaviour should stay the same: StartLocal still makes up to 100 connection attempts with 100 ms sleeps, and it still returns the port even if none succeed. Those checks aren't new. The existing MariaDB, SMTP, FTP and SMS-gateway tests passing as before is what pins this down.